The scripted host can only tap a key for a single frame. Some game behaviour, like skipping a cutscene by holding escape, needs a key kept down across many frames. Add a `hold <name> [n]` command that keeps a key pressed for a number of frames.

Right now the input loop reads typed lines and maps them to engine input. `key <name>` calls EngineLoop.Press, which presses the key for one frame only. Anything that checks for a held key over time, such as a hold-to-skip cutscene, can't be driven from a script. I'll add a `hold` case that calls EngineLoop.Hold on the key, runs frames with EngineLoop.Run, and then calls EngineLoop.Release. The frame count comes from an optional third word, parsed with the existing Number helper and cast to int, and falls back to 150. The header comment also has to document the new line form.

Because the frames run inside the command itself, I set `frames` to 1 afterwards. That probably keeps the loop's usual per-line frame step from piling more time on top. The Hold and Release members on EngineLoop still need a check that they exist and behave as expected. A zero or negative count is worth a look too. A test should check that the key reads as down for each of the n frames and as up once the command is done.